Leave accounting for earlier-year paid leave gives wrong or crashing results in several situations. An employee with no old-sums record for the current year throws a null reference. With no data for last year, or when only one earlier year counts, this month's type-11 and type-16 usage is never subtracted from the remaining balances. Leftover day counts can carry over into a later allocation. When several users save at once, a saved absence record can get someone else's ID. Balances and IDs should be right in all of these cases, and reading the current schet's type-11 data should release its database reader.

The function that fills ostDniMG has two ordering problems. It reads schet.clStariSumi for previous years in its first loop, and only afterwards swaps in schet.ownerKad.stariSumi when the collection is empty. So an empty collection leaves the earlier-year balances unread. Then, if last year's data is missing or predni is 1, it returns right away. That return skips the later block, which reduces the balances for every type-11 period and every type-16 item that uses earlier-year days. The comment even says it returns before this month's allocations are taken off. That is exactly the wrong-balance case. I'll move the fallback above the loop and drop the early return.

Dropping the return means each later branch has to guard itself. The year-minus-two branch reads clStariSumi[date.Year - 1].Obsto. The return used to guarantee that entry existed, so that branch now needs an explicit year-minus-one check as well. The override block that uses pomg1 and pomg2 already sits inside a year-minus-one check and already tests predni > 1 and predni > 2. With predni of 1 it does nothing, and the type-11 and type-16 reductions still run.

The other crash is clStariSumi[date.Year]. The code calls Obsto on it in the predniDni calculation and in four places in the ostDniMG function without checking it. That happens even though one line already guards it for pomg1Dni. An employee can have last year's sums but nothing yet for the current year. I'll wrap each of those uses so a missing current year counts as zero days. That follows the guard the function already uses, instead of inventing an empty record.

In the allocation routine, the loop walks j down to 0 and writes dniMG[j] only for those indexes. Entries above j keep whatever they held from an earlier call, so stale days leak into the result. I'll zero all three entries before the loop. That keeps the comment's example true: with dni = 10, j = 2 and balances {5, 3, 4} it gives 4, 3, 3 and returns 0.

Two smaller fixes are outside the balance logic. The schet_pera insert reads back its ID with ident_current('schet_pera'). That returns the last identity for the table from any session, so it can pick up another user's row. scope_identity() limits it to this statement's scope. It also comes back as numeric, so the (long)(decimal) unboxing and its comment stay valid once the function name in the comment is updated. In ZarediDanniSchet the SqlDataReader is created inside try and never closed. An exception leaves it open on the connection, which probably blocks later commands. I'll declare it before try and close it in a finally block when it is non-null. The MessageBox in the catch stays as it is.

Tests should cover these cases:
- An employee with previous-year sums but no current-year record, checking that predniDni and ostDniMG come out without an exception and with zero current-year usage.
- No last-year data, and separately predni = 1, checking that type-11 and type-16 usage still reduces ostDniMG.
- Last year present but year minus two missing, and the reverse.
- An empty clStariSumi that falls back to ownerKad.stariSumi before the balances are read.
- Repeated allocation calls with a smaller j, checking that the higher dniMG entries come back zero.
- Where feasible, an integration check that otsID matches the row just inserted.